When I browse to a replica path and pick a file that already exists, it is deleted at once, before I press OK. If I then cancel, the file is already gone. Choosing a path should only fill in the box. Any replacement should wait until the user commits and confirms.

Today buttonBrowse_Click shows saveFileDialog1. If the chosen file exists, it calls File.Delete straight away and only puts the path into textBoxReplicaPath when the delete succeeds. If the delete throws, it shows the exception message in a warning box and leaves the old text in the path box. The cause is that a destructive step happens at browse time, when nothing has been committed yet. Cancelling the form afterwards cannot undo it. I could add a confirmation prompt inside the browse handler instead. But that still deletes before OK, and it does nothing for a path typed straight into the box. So the only right place for replacement is after OK. The handler should just copy saveFileDialog1.FileName into the text box, and I'll update its summary to say so.

That moves responsibility to whatever runs after OK. I still need to check that the caller asks before replacing an existing file. It must also report a locked or read-only file there, since the browse step will no longer surface that error. A test should pin down three things: browsing to an existing file and then cancelling leaves the file on disk, the path box always gets the chosen name, and no message box appears during browse.